Tapping the spin wheel's spin button a second time, while a paid spin's coin is still flying or the wheel is still turning, should do nothing: it must not charge again, use up another free spin, or restart the spin. Players who tap twice should get exactly one spin.

The spin-wheel test loops while the player has at least 100 coins, for up to 30 spins. Each pass records Coins and the User spinChance value, clicks SpinWheelPanel/SpinButton once, waits 12, then reads SpinText and the wheel's rotation angle. Because it taps only once, it never covers a player tapping again while the first spin is still in progress. In the game, a tap during the coin-fly animation or during the wheel's rotation probably starts another spin or charges again. The fix belongs in the spin wheel's button handling, most likely a guard on a spin-in-progress state that stays set until the result is shown. That code still needs a look.

I'm not adding a separate test. I'm extending the existing loop to tap, wait 0.2, tap again, then wait 12. That way the checks the loop already makes on coins, free spins, the result text and the angle cover the double tap too. Those checks have to show exactly one charge and one result, even for a paid spin, where the coin animation happens first.